A scout report whose saved path is stored as a GeoJSON FeatureCollection does not keep its line when the report is opened. When the map's default path width is applied on opening, only a single feature that has properties is handled. Any other stored data is written back empty, so a path saved as a collection loses its geometry. Opening a report should keep such a path's line and its existing feature properties, such as its stroke colour. It should add the map's width and unit to each feature, and the line should still be drawn.

When a report opens, SetPathWidth clears Data and rebuilds it from the template or the stored report path. Today it only knows how to handle a feature that has properties. For that case it sets PathWidth and PathWidthUnit on the properties object and serializes the result. Anything else falls through with Data left empty, and both records are then written back with that empty Data. A FeatureCollection has no properties of its own, so a path stored that way is wiped the first time the report is opened.

I'll add a branch for the case where the deserialized type is a FeatureCollection. I won't push the collection through the typed model with a synthetic properties object. Instead I'll parse the raw JSON into a JObject and merge a properties object carrying PathWidth and PathWidthUnit into each feature. Merging keeps whatever properties a feature already has, such as its stroke, and leaves the geometry exactly as stored. I'll write the result back with Formatting.None so it stays compact. The width goes in through width.ToString(). The code comment describing when Data ends up empty needs updating to mention collections. I should check that a feature with no properties key still merges cleanly. Probably it does, because Merge adds the missing key.

The test inserts a FieldReportPath row shaped as a collection with one LineString feature and a stroke property. It then opens the seed's "Rosette" report from the field tile and reads the stored data back. Last, it deletes the row and its sync event so other tests are unaffected. It should pin down two things. The first is that the screen reports one polyline, which shows the line is drawn. The second is that the stored JSON still has the coordinates, with the stroke followed by PathWidth "5" and PathWidthUnit "Pixels" in the feature's properties.